The relation-product test seeds a TeamGroup row whose TramNum is the fixed value 'T1', while every other seeded key carries the per-run prefix. A fixed value can collide with data left by other tests or earlier runs, which makes the test flaky. The seeded TramNum should be unique per run like the other keys.

The setup SQL for this test builds every identifier from the prefix p: channel codes, quota codes, InformationNum and the TeamGroup GroupCode values p_270307 and p_270320. The one exception is TramNum, which is inserted as the literal 'T1'. If TramNum is checked for uniqueness, or if later assertions or lookups match on it, a leftover 'T1' row from another test or an earlier run could clash or give a false match. Prefixing it as p + "T1" keeps it isolated per run and in line with how the rest of the fixture is built.

I am only changing the inserted value. The second row's null TramNum stays as it is, since it probably covers the case of a group with no tram number. Assertions later in the test that look for the literal "T1" still need a look. A substring check would still pass, but an exact match against the page output would need the prefixed form. Cleanup that deletes by prefix should now catch this row too. The test should keep pinning down that SearchRelationProduct for used[0] returns 海岛五日游.